The SqlServer repositories in the Wms module each name their query-builder variables differently. One calls the base query `db`, another `qr`, a third `query`. The joined query shows up as `db`, `dbTemp`, `qj` or `queryableABB`. Calling a query `db` reads as if it were the database context (`Db`). That makes these methods harder to read and review, and it makes mistakes easier when someone copies them into a new repository. I'd like the repositories to use one consistent, descriptive naming convention for the base query and the joined query. Behaviour should not change.

In the barcode info repository, `Query` and `QueryAll` both start from `Db.Find()` and store the result in a local named `db`. The optional filters are chained onto it with `WhereNotNull` for Id, ContainerType, Lpn, IsEmpty, Status, IsIgnore and others. In `Query`, the base is left-joined to `AccountEntity` into `dataQuery`, and `db.CountAsync()` supplies `ExportCount` when exporting in a non-Select mode. `QueryAll` orders, selects, counts and lists straight on `db`. The only thing wrong is the name. A local called `db` sits one character away from the `Db` property it came from, and it suggests a context rather than a composed query.

The same issue runs through the sibling repositories. The transfer repository uses `db` and `dbTemp`, the inventory hold one uses `queryableABB`, the storer master data one uses `qr` and `qj`, and the transmit log one uses `db` for the joined query. I'm settling on `query` for the builder returned by `Find` and `joinQuery` for whatever comes back from `LeftJoin`. `query` is already used in a few of these files, so picking it keeps churn low. In this file, `dataQuery` already says what it is and doesn't clash with anything, so I'm leaving it alone and renaming only `db`. I considered pulling the duplicated filter chain out of `Query` and `QueryAll` into a shared helper, but that would change structure, not just names. It's better done separately so this pass stays a mechanical rename.

The thing to watch is that every reference moves together. In `Query`, `CountAsync` is called on the base query, not on `dataQuery`, and it has to stay that way so the export count isn't altered. In `QueryAll`, `OrderByDescending`, `Select`, `CountAsync` and `ToListAsync` all have to point at the renamed local. No field or parameter named `query` should end up shadowed. The rest of the repositories in this folder probably need the same treatment, and each one is worth checking for leftover old names.

Because nothing semantic changes, a successful compile is the main check. The existing repository tests, if any, should still pass. A useful pin is that `Query` with export enabled still sets `ExportCount` from the unjoined filtered count and returns an empty list when over the limit. Another is that `QueryAll` still returns rows ordered by Id descending.